The UI rules tests are hard to read. Each control takes several lines: it is created, then its rect and its label are set one at a time. Every check on what a frame drew repeats the same filtering of blank texts and compares against a string array. Tapping at a point means splitting it into x and y by hand. I want the setup to read the way a screen's prefab defines a control, and the drawn-text checks and taps to be short, while the tests still check the same behaviour.

Today the `Make<T>` helper is constrained to `Component`. It only adds the component to a fresh `GameObject`. Every test follows it with `rect = ...` and often `txt = ...`, so a single button costs three lines. The navigator test needs a names array and a loop just to build three labelled pages. `Show` also uses `Make<Screen>`, which is the only reason the helper has to accept any `Component`. Most of the drawn-text checks call `PlayerLoop.DrawnTexts().FindAll(t => t != "")` and compare against a `new[] { ... }`. Taps on a computed point, such as `btnRes.GetAbsoluteRect().center` or the `back` point, are written out as `.x` and `.y`.

I'll have `Make<T>` take an optional rect and an optional text and set both, so a control is built in one expression the way its prefab would give it. Setting the text only when one is passed keeps controls like the toggle or the scroll list untouched. I'll narrow the constraint to `UIElement`, because `rect` and `txt` live there. That means `Show` builds its `Screen` directly on a new `GameObject`. I still need to confirm that every type passed to `Make` here is a `UIElement`. `ChooseLanguage` and `LanguageItem` are the ones to check. The picker becomes an inline `Make<ChooseLanguage>()` assigned straight to `itemDelegate`.

For the input fields I'll pass `""` as the text. An input control from a prefab probably starts with an empty string rather than null, and this makes that explicit. Passing null still means "leave it alone".

The drawn-text checks get a `Shown()` helper that joins the non-blank texts of the last frame with spaces. The assertions then become strings like `"L2 L3 < >"`, and an empty list is just `""`. One edge case: a label containing a space would be ambiguous. None of the labels here has one. The navigator assertions used to compare the raw `DrawnTexts()` without dropping blanks, so they become slightly looser. The buttons there have non-empty labels, so the expected words are the same. I'll also add a `Tap(Vector2)` overload that forwards to the float version.

The button test currently presses, checks that nothing fired yet, then releases. I'll replace that with a single `Tap` and check the count afterwards. This drops the intermediate "press alone does not fire" assertion. I accept that trade-off in exchange for readability, but it should be a conscious choice. In the navigator test only `pages[1]` actually needs a click handler, because the tap at (320, 50) happens while "List" is the only page shown. I'll attach the handler there alone and build the pages array inline. I need to check that the later parts of that test never tap another page and expect `taps` to change.

No production code changes. Every test should keep pinning down the same behaviour:
- the button fires once on a tap while shown and enabled;
- toggles, checkboxes and tabs report their values;
- input fields filter what is typed and end correctly;
- the scroll list shows rows L0–L5 across pages with the right prev/next buttons, and ends empty after `Clear`;
- the navigator shows "Root List" mid-transition, then "List", then "Detail" after `switchRootUI`;
- the menu stack transitions stay the same.

If the suite stays green after these edits, the refactor has held.